The cookie helper that decrypts the "Solmedex" cookie is being moved out of the root Solmedex namespace into the branch models area. Controllers that still call it through its old fully qualified root-namespace name will stop compiling once the move lands, so the build breaks across the Controllers folder. This controller reads CompanyID, BranchID and YearID from that cookie in several actions, and it needs to keep doing exactly that. The wanted outcome is that the project builds again with the helper in its new home and every action behaves as before.

Right now every action in this controller that needs tenant context does the same thing: if Request.Cookies["Solmedex"] is not null, it passes that cookie to Solmedex.CookieSecurityProvider.Decrypt and then parses CompanyID, BranchID or YearID out of the result with long.Parse when the value is not empty. The calls are spelled with the root namespace prefix, so they are pinned to the place the type used to live. With the type moving into Solmedex.Models.Branch, that qualified name no longer resolves and each of these six call sites becomes a compile error.

The cause is purely a naming one; nothing about what Decrypt does or returns is changing here. So the fix I want is to drop the Solmedex. prefix and call CookieSecurityProvider by its simple name, letting the file's imports decide where it comes from. The alternative the code itself suggests would be rewriting each call as Solmedex.Models.Branch.CookieSecurityProvider.Decrypt, but that just moves the same brittleness one level deeper and makes these lines inconsistent with the other controllers, which are switching to the short name plus a using Solmedex.Models.Branch directive. Keeping the call sites unqualified means a future move only touches the using lines.

Because this controller sits in Solmedex.Controllers, the short name will not be found by walking outward to the Solmedex namespace anymore, so I need to confirm this file brings Solmedex.Models.Branch into scope; it probably already does or needs the same using directive the sibling controllers are getting. I also need to make sure no other type named CookieSecurityProvider is visible from here, since an ambiguous reference would fail the build just as surely. Several other files are dropping using lines for Solmedex.CustomControllers, Solmedex.Utility and Solmedex.Common in the same sweep, and those still need a look to be sure nothing they provided is left unresolved.

I am keeping the surrounding logic untouched on purpose: the null check on the cookie, the string.IsNullOrEmpty guards, the long.Parse calls and the zero defaults for CompanyID, BranchID, YearID and MaxSizeInMG all stay as they are. That way the only observable difference is that the code compiles against the relocated type. The variable name Cookie and its indexer usage also stay the same, since Decrypt's return type is unchanged.

For verification, the main check is that the whole solution builds with no unresolved or ambiguous CookieSecurityProvider references. Beyond that, a test worth pinning down exercises one of these actions with a valid encrypted "Solmedex" cookie and asserts that the decoded CompanyID, BranchID and YearID reach the downstream query unchanged, and another with the cookie absent to confirm the values stay at zero without an exception.